The hierarchy builder's channel records have a hash code that treats schematic name and channel name case-insensitively along with the sheet symbol index, but no matching equality and no defined ordering. Lookups can disagree with the hash, and channel lists come out in whatever order they were gathered, so the channel hierarchy built from them can vary from run to run. Channels need equality that agrees with the hash code. They also need a stable, human-sensible order: by schematic, then by sheet symbol, then by channel name, with embedded numbers compared as numbers. Separately, the file should import the workspace-manager interface namespace directly.

ChannelInfo already overrides GetHashCode. It combines case-insensitive hashes of schematicName and channelName with sheetSymbolIndex, and its comment says the index is there for correctness. Nothing else on the type matches that hash, so hashed collections and sorting fall back on behaviour I can't rely on. I'll add Equals(ChannelInfo) using the same three fields, comparing strings with OrdinalIgnoreCase so it stays consistent with the hash. Comparing location or fromRepeatSheetSymbol in Equals could split entries that share a hash bucket, so those stay out of equality. The hash and the new Equals are plain instance members; whether the type states IEquatable and IComparable and overrides object.Equals still needs a look.

For CompareTo the order is: schematicName via AlphaNumericComparatorFast.CompareStr, so "Sheet10" sorts after "Sheet2"; then sheetSymbolIndex (placement order); then the symbol's X and then Y location; then channelName with the same alphanumeric comparer; and finally fromRepeatSheetSymbol as a last tie-break. Putting the symbol ahead of the channel name keeps all channels of one repeated symbol together. I'm adding private read-only properties that expose the fields, and the comparisons go through them on the other instance.

One edge case is that CompareTo looks at more fields than Equals does. Two channels with the same schematic and sheetSymbolIndex probably have the same symbol location, so this should rarely matter. Still, it needs checking wherever sorted sets are used. I also need to confirm whether CompareStr ignores case, since Equals does. Elsewhere I'm switching from the RT_Workspace alias to a plain using, so any references in this file that are still qualified with RT_Workspace need a look. A test should sort channels such as "CH10" and "CH2" across two symbols and check they come out in numeric order grouped by symbol. It should also check that names differing only in case are equal and hash the same.